There is no test yet that drives the Wild Hunt's "Przywołaj (test)" button a second time while the hunt is running, to check that the player is told it is already on. A new rules test class needs to open the grimoire's Świat tab and click a card's button the same way the existing tests do, so this behaviour is covered end to end.

In this test class, WorldButton opens the grimoire with BackQuote and finds the button under a card's title by the title's screen position. CloseGrimoire presses Escape if GrimuarUI reports it is open. Both are private, so only this class can use them. The new RulesTests needs exactly this flow for the second-summon check. Copying it would give two places to fix whenever the grimoire layout changes. I will make both helpers internal so they can be shared within the test assembly. Their bodies and behaviour stay as they are.

Along the same lines, the shore search moves out of WildHuntStartsAtNight… into WorldTests.Shore(), and it now requires the pick to succeed at several start angles. The Wild Hunt code should also set LastReply before the host handles the request, so its reply is not overwritten. The new test should check that a second click shows "Upiorny Gon już trwa." and should close the grimoire in its cleanup.